When a combo-style control is fed items that are JSON objects, as with items from QueryUriTemplate, selecting an item sets the wrong value and text. SelectedValue becomes the whole JSON object instead of the field named by ValueMemberPath, and the text box does not show the DisplayMemberPath field. Selection should read those fields by key so JSON-backed lists work like lists of ordinary objects.

Today, when an item is selected, I look up ValueMemberPath and DisplayMemberPath with reflection through sel.GetType().GetProperty. A JToken has no CLR property named after a JSON key, so pi comes back null. For the value, the fallback then assigns the whole item, which is a JObject. For the display text, the null pi means the text box is never updated. That explains both symptoms for items that come from QueryUriTemplate.

I will check for JToken before the reflection path and index into the token by key. If the key exists, I convert it with ToObject<object>() for the value and ToString() for the text. If the token lacks the key, the existing reflection and whole-item fallback still applies, so plain CLR items keep working as they do now. A test should select a JObject item and check that SelectedValue equals the keyed field and that the text box shows the display field. A missing key should still give the whole item as the value. Other matching code in the project may also use reflection on items, so it probably needs a look for JSON items as well.